The navigation service interface offers no way to drop the pages between the root and the current page. It also has no way to go back, pop a page or modal, pop to root, or close popups. Callers holding the interface can't do these things without reaching for the concrete service. They need these operations exposed through the interface.

The interface ends with CloseModelAsync, which the service implements by delegating to PopModalAsync. The service probably already has GoBackAsync, PopAsync, PopModalAsync, PopToRootAsync, a ClearNavigationStack helper and a popup navigation field, but code that resolves the interface can't reach them. I'll add thin members to the interface and forward each one in the service to the existing behaviour, rather than writing new navigation logic. RemoveBackStackAfterRoot gets a doc comment saying going back then returns to the root. I'm adding several aliases (ClearNavStack, BackToPreviousPage, NavigateBack, PopPage, PopPageAsync, PopModal, PopToRoot) so callers that use different names all compile against the same abstraction.

For popups, I'll add PopPopupAsync to close the top one and PopAllPopupAsync with an animated flag that defaults to true. Both forward to the popup navigation instance. Any other implementers or test doubles of the interface probably need the new members too. Tests should check that popups and modal sheets opened through the service leave the stacks empty once they are closed.